The image-window control code has accumulated clutter that makes it harder to read and maintain. There are temporary variables that are assigned and immediately returned, HALCON tuples that are allocated and disposed before being used as out parameters, locals in the zoom routine that are computed and never read, and casts to types the expressions already have. I want this tidied so the click-to-select, ROI drawing, zoom and sharpness measurement paths are easier to follow. Observable behaviour must not change: the same defect is hit on click, zoom keeps the cursor point fixed, and the gray value is unchanged.

Reading through the control, several spots do work that has no effect. The product property stores the result of AppCfg.Cfg.GetProduct in a local just to return it. In both mouse-click branches that look up which region was hit, a new HTuple is constructed and then disposed on the next line, after which it is passed as the out argument to HOperatorSet.GetRegionIndex. That argument is overwritten by the operator, so the allocation and Dispose do nothing useful. Declaring the tuple inline in the out position expresses the intent directly, and the following TupleLength check reads it exactly as before.

The zoom handler computes scale_factor, col_in_image and row_in_image, and none of them is read afterwards. It also stores the origin shifts in dmx and mdy only to cast them to float two lines later. I can drop the dead locals and fold the shift into the two assignments to _renderRect.X and _renderRect.Y. The arithmetic stays the same: widthDiff times ratioX, then cast to float, then added. The existing comment about keeping the cursor point fixed still describes the behaviour, so I keep it.

Next are the casts. DrawROI.getRegion() is followed by "as HRegion", and the SelectObj result on conRegion that is assigned to selRegion is cast to HRegion. Inside the loop, ro is already declared as HRegion, yet it is cast again before GetRegionPoints. I expect getRegion to return HRegion and SelectObj on an HRegion to return HRegion. If that holds, the casts are noise, and the compiler will confirm it once I remove them. If getRegion actually returned a wider type, dropping the "as" would fail to compile instead of silently changing behaviour, so this is a low-risk edit. In the viewport calculation, endW is computed as the float cast of 1.0f divided by ratio_show, times ratioWindow. Removing the cast keeps the same left-to-right evaluation. It only compiles cleanly if ratio_show and ratioWindow are already float, so I still need to check their declarations rather than assume it.

In the sharpness routine, imgProcess and imgMaxIndex are declared up front and assigned later, and imgMaxIndex exists only to be copied into gray. Declaring imgProcess at its assignment and writing the Intensity result straight into gray is equivalent. The try/catch around it stays as it is, so a HALCON failure is still swallowed the same way it was.

I am deliberately not touching behaviour in these paths. One example is whether intermediate HImage or HRegion objects get disposed; that would be a separate change with its own risk. Keeping this purely mechanical means the review only has to confirm equivalence. Nothing outside this file should need to change, because no signatures or public members are altered. The product property keeps its getter, and HWin stays as it is.

For verification I would pin down behaviour rather than structure. Clicking inside a defect region and inside an item region should still open the feature window, and clicking outside should not. Mouse-wheel zoom should keep the pixel under the cursor in place at several scale levels. Finishing an ROI drawing should still pass the same region to DrawUp. Selecting a connected component should still highlight the same piece. The sharpness gray value for a fixed image and ROI should match the value from before the cleanup.